Clearing a report's work table only deletes its rows. The table survives with whatever layout it had, so the business bill search (job P37) has no clean table in the bill layout for the accounting database's bill search procedure, v_getbusiness2, to fill. Reports that gather several query results into one DataSet also hit a clash, because every result comes back under the same default table name, and a caller may make a work table of that name. The clear call should leave a fresh table, filled with the bills matching the search filters when filters are passed, and each query result should carry its own unique table name.

Today SqlClear reads the @tablename parameter and checks sysobjects for that name. If the table exists, it runs a delete against the bracket-quoted name. GetResultBySql fills a new DataSet with SqlDataAdapter.Fill(ds), so the table always gets the adapter's default name. A report that copies tables from several calls into one DataSet, or makes a work table named after a result, collides on that shared name. I want each Fill to pass a name built from "T" plus a Guid in "N" format. Callers that index Tables[0], as GetEmployeeSale does, are not affected by the name.

For the clear, deleting rows is not enough. The bill search needs a table whose columns match what v_getbusiness2 writes. So I drop the table when it exists, still passing the name as @tablename for the sysobjects lookup and still quoting it with brackets, escaping any "]". I could leave recreation to each caller, but the layout belongs with the procedure that fills it. So I keep the column list as one public constant next to SqlClear and create the table there. The parameter count tells the two uses apart. A call with only @DbName, @tablename and @UserID (three or fewer parameters) just drops the table and returns 0. A call that adds the search filters recreates the table in the bill layout and returns the result of FastPro running v_getbusiness2 with the same parameter list. The early return when the table parameter is missing stays as it is.

The P37 tests should check three things. The search lands the filtered June bills in the work table. A plain clear leaves no table behind. Results pulled from several calls into one DataSet no longer clash on their names.